In the VJ room, a seat event from any player currently marks this client as sitting and overwrites its chair number. That happens both when the host takes chair 1 and when anyone takes another chair. Because of this, the local client believes it is seated in someone else's chair. Two other problems show up at the end of a round: only one chair displays its score, and showing a chip gain or loss popup for chair 1 throws instead of appearing. The local seat state should change only for the local player's own sit. Every seated chair should show its score. Chair 1 popups should appear at the host seat.

In the seat handler, the chair-1 branch calls VJSitChair and then sets myChairNumber and amSitting without any condition. The other branch loops over chairUnits, finds the free chair with the matching number, seats the player there, and sets the same two fields. Neither branch looks at playerData.isMe, so any remote sit rewrites the local client's own seat state. The fix is to guard both assignments with playerData.isMe. For chair 1 I keep the VJSitChair call as it is, because VJSitChair sets AmSitting for any host and the challenge room's lobby check relies on that. I only make the repeated assignment afterwards conditional, and I leave VJSitChair's behaviour alone. The rule that an occupied chair is skipped, so the first sitter keeps the chair, stays as it is. GetChairsSitting still runs after the loop.

ShowScoreAll breaks after the first iteration of m_chairs, so only the first chair ever calls ShowScore. Removing the break lets every chair in m_chairs show its score. Its doc comment talks about sitting chairs, but the loop itself doesn't filter them, so whether an empty chair's ShowScore does something sensible still needs a look.

ShowPopupReceiveChip maps player chair N to chairUnits[N - 2]. For chair 1 that index is -1, which throws, unless chair 1 happens to be the dealer. Chair 1 is the host seat, which is what vjSeat represents, so I send it down the same path as dealerChairNumber. That is simpler than bounds-checking the index. Tests should check four things. A remote player's sit on any chair other than 1 leaves myChairNumber and amSitting unchanged, and a local sit sets both. ShowScoreAll reaches every chair. A chair-1 popup lands under vjSeat.popupReceiveChipContent without throwing.